The custom rounded controls seem to lose memory and GDI resources every time they repaint. Over a long session with frequent redraws, this can slow the app down or crash it. Repainting should leave nothing behind, and the controls should look exactly as they do now.

The paint routine draws into an offscreen `bitmap`, then passes an image to `Holder0792.Write` together with `Holder0112.Write(e)`, which is probably `e.Graphics`. That image is not the bitmap itself. It goes through `Holder020.Write` and `ImageCaster.CastTo`, which very likely make a clone cast to `Image`. Afterwards, `GraphicsDisposer.Write` and `Holder089.Write` release the graphics and the bitmap, but nothing ever releases that copy. So each paint probably strands one image. The sibling controls follow the same pattern with `(Image)x.Clone()` in `DrawImage`, so they need the same fix.

Drawing is synchronous, so the original bitmap can be drawn directly and disposed afterwards. The existing order already draws before it disposes, and that must stay. I prefer this over keeping the copy and disposing it as well, because the copy serves no purpose. I should check that `Holder0792.Write` accepts a bitmap where it took an `Image`. A test should repaint the control many times, check that the process GDI object count stays flat, and confirm the rendered output is unchanged.